MultiToSingle flattens a two-dimensional array with the second index varying fastest. The wanted behaviour is the first index varying fastest, so element [i, j] lands at i + j·xl. Its doc comment and test should say and check that order.

MultiToSingle currently loops i over GetLength(0) on the outside and j over GetLength(1) on the inside. Its summary says the second index varies fastest, at i·yl + j. I want the first index to vary fastest. The fix is to swap the loops so j is outer and i inner, and to rewrite the summary to say i + j·xl. The running index and the result size stay as they are.

The test ArraysConvertBothWays expects the row-major result today, and its round trip through SingleToMulti only works because both methods use the same order. After the fix, the 2×3 array { {1,2,3}, {4,5,6} } must flatten to 1, 4, 2, 5, 3, 6. SingleToMulti fills with the second index fastest, so the round trip no longer returns the original array. I'll replace it with a separate check: 1 through 6 rebuilt with SingleToMulti(2, 3) equals a. A comment will state each method's order. Other callers of MultiToSingle still need a look, because some may depend on the old order.